When a tavern keeper greets the party, the campaign journal shows the greeting wrapped in two pairs of quotes, because the spoken text already carries its own quotes. It should read as a single quoted line, and the quest-board journal test should guard against the doubled quotes.

The journal formatter builds an NPC line from the speaker and the text as F(1) + ": \"" + F(2) + "\"". It always wraps the text in quotes. A keeper's greeting probably reaches the journal already quoted, so it comes out as Name: ""Welcome to …"". I would rather have the formatter skip its own quotes when F(2) already contains a quote character than strip them wherever the greeting is built. Any other NPC text that arrives quoted gets the same fix, and plain text keeps being wrapped. One edge case: text holding an inner quote but not fully wrapped is left unwrapped. That is acceptable for dialogue.

For the test, I'm extending the existing Job 52 quest-board test. Right after pressing E at the innkeeper, it reads `fef journal 1` and asserts the last line ends in `: "Welcome to ` followed by non-quote characters and one closing quote. That pins down exactly one pair of quotes. The test's doc comment should say so as well.